Pre-printed challenge cards print the show date as a raw DateTime, with a "00:00" time attached, where every other certificate prints a plain date such as "05 Mar 2024". The cards should show only the date, in the same format as the other certificates, so they look consistent.

The two basic challenge card documents, the Evlavik one and the plain one, pass a field list to the ReportDocument base: show name, state name or state code, EventDate, breed and judge. EventDate is a DateTime, so it probably renders with its time part, which is how "00:00" ends up on the card. I want the field to be text that is already formatted. So I'm adding ShowDateName to ChallengeCertificateForShow, computed from EventDate with "dd MMM yyyy", and pointing both documents at it. Formatting it in each document's layout would be the other option, but a computed property keeps one format in the model, and that format matches what the other certificates print.

Because ShowDateName is computed, the UsePCDateForCertificateDate override in ChallengeBasicReport still only has to set EventDate, and the printed text follows. I'll update that constructor's comment to say so. A test should export a card and check that the PDF contains "(14 Mar 2026)" and not "00:00". It should also check that the text comes out in the configured CertificateFontSize.